On the receipt screen, the back-dated lock check under MODIFY LOCK PAYMENT only works when the machine's culture reads dates as day-first. On a machine with another culture, the comparison can go wrong, and a valid receipt date can also throw on parse. The lock should compare calendar days whatever the regional settings are, so that receipts dated before today are locked the same way everywhere.

Right now, both when the amount field is set up and again after the settlement info loads, the code formats DateTime.Now and dateARRECEIPT.Value.Date as "dd/MM/yyyy" and runs both strings back through DateTime.Parse. The round trip only drops the time of day. It rests on the current culture, and the existing comment admits this. Under a month-first culture, a string like 03/04 is read as March 4 and not 3 April, so the ordering can flip. A day above 12 makes the parse throw. Comparing the two Date properties gives the same day-precision result with no strings involved. I keep the strict greater-than, so today's receipt stays editable and only an earlier day locks. The NEW-mode zeroing and the read-only amount branch stay as they are.

The payment and journal screens probably use the same pattern, and the journal's cheque date uses Convert.ToDateTime on a formatted Now. Those should move to the same form, so the stale "relies on culture" comments go too. A test should set a month-first culture and check three dates: yesterday locks, today does not, and a date with day above 12 neither throws nor misorders.